Several private fields on Game have unclear or misspelled names: It, ThePart and OppBalOnTee. They tell a reader nothing about what they hold, and one is a typo. They should have descriptive, correctly spelled names so the kick, particle and tee logic is easier to follow, with no change in behaviour.

Right now the Super field It probably holds a running total of kick points. That is my reading of how it is used, but the name says nothing. ThePart is the ParticleSystem that FlashParticles stores so FlashParticlesExecute can pick it up, since that coroutine is started by name with only the rectangle as its argument. OppBalOnTee is set when a rival ball is placed on the tee, and it is checked at game end to hide that ball. I'll rename these to TotalKickPoints, FlashingParticles and OppBallOnTee. These are declarations without an access modifier or a serialization attribute, so Unity probably does not serialize them, and renaming should not drop any saved scene or prefab data. That still needs a quick check.

Every reference in the other partial files has to follow: the tee setup, the game-end check, and FlashParticles and FlashParticlesExecute. I also need to look for any remaining uses of It, which is a hard name to search for. While I'm in the purchase code, I'll rename the num parameters to Quantity and drop the needless temporary in the pay loop. A test should show that the project compiles, that the upgrade flash still plays on the right row, and that a rival ball waiting on the tee is hidden when the game ends.